When a radar is jammed but no jamming hit has been recorded, the snapshot still reports a jam age. That age is computed from an empty note and is meaningless. The jam age should appear only when a real jammer and hit time are known, and be left out otherwise.

At present, when radar.IsJammed() is true, the code sets snap.jammed and always computes snap.jamAge from Time.realtimeSinceStartup minus note.time. It guards only snap.jammedBy behind note.jammer != 0. The jammer id and the hit time are recorded together, so a zero jammer means no hit was seen. In that case note.time is probably a default value, and the computed age is roughly the whole time since startup. Because jamAge is a nullable float that is ignored when null, the fix is to move its assignment inside the same jammer check. Then both fields are either present together or absent together.

I could check whether note.time is zero instead. That would duplicate the signal, and the jammer check is already the existing test for whether a hit was recorded. The comment on the jamAge field also needs to say that it is absent when no hit was seen. A test should cover two cases. A jammed radar with no recorded jammer should serialize jammed as true and omit both jamAge and jammedBy. A recorded hit should still give a jamAge rounded to a tenth of a second.